The target-weight dialog reports itself to App.SetCurrentPage as a login dialog while it is open, and as the PIN page once it closes. Neither is true. Child windows should report a consistent page type while open and a neutral state after closing, so App-level change checks and navigation see accurate state.

Right now chAddEditTargetWeight registers itself on load with PageType.LoginDialog and passes App.chTargetWeight. On close, it sets PageType.PinDialog in two places: when isDataSaved is true, and when App.CheckForChanges(true) does not lead to a cancel. These values look copied from elsewhere. Each sibling dialog does the same with its own unrelated type: POPUP, ToolPage, AddEditManually, chAddEditScaleMeasurement, and others. So the current-page state means nothing for child windows. I am moving all of these dialogs to one shared pair. On load they pass PageType.ChildWindow with the window instance. On close they pass PageType.None. Restoring each dialog's "real" parent page would be more fragile, because the same dialog can probably be opened from several places.

Both close branches need the update. The cancel path must stay untouched: when the user chooses to stay, e.Cancel is set and SetCurrentPage is not called. The Closing handler is still attached only in the load handler. The enum needs ChildWindow and None, and I still need to check App.SetCurrentPage and its switch for any cases that depend on the old values. A test should confirm that the current page is ChildWindow while the dialog is open. It should then be None after a saved close and after a confirmed discard, and stay unchanged after a cancelled close.